The logging event source drops the writeToOutputWindow argument from every event it writes. Events then do not match their declared two-parameter payload, and EventSource raises its own error event. Consumers should receive both the message and the flag.

In this test file, the listener's OnEventWritten filters out event ID 0. A comment explains that this is EventSource's own note that Logger's methods pass only one of their two parameters. The test is hiding a mismatch in Logger: each Log method declares a message and a writeToOutputWindow flag, but WriteEvent gets only the message. I plan to fix this at the source. Logger will pass both arguments to WriteEvent with the matching IDs 1 through 6, and its doc comment will say so. Filtering EventId 0 was a workaround that kept the listener quiet, but it left the events with only the message in their payload.

With the source fixed, the listener can queue every event it gets. Any stray event 0 will now show up as an extra ID and break the existing sequence assertion over IDs 1–6. The test should also check that Payload[1] is true on all six events, since the default for the flag is true.